The hand-maintained ChatSerializer has some needless temporaries that make it harder to read and review. The user-list loop in Serialize copies the list into a second local before enumerating it. The list branch in Deserialize aliases the target list once per element. GetKeyImpl stores its lookup result and then returns it plus zero. I want these paths written plainly, with exactly the same behaviour and wire output, so that later edits to the serializer are easier to check.

In the serialize path, `obj.user` is read into `val` and null-checked. It is then copied into `seqVal` just to call `GetEnumerator()`. In the repeated field-1 loop of Deserialize, each pass through the do/while assigns `tmp` to `tmp0` and adds the freshly read User through that alias. `GetKeyImpl` puts `Array.IndexOf(knownTypes, type)` into a local named `MetaKey` and returns `MetaKey + 0`. None of these extra locals or the added zero changes anything. They are pure reference copies or an identity on an int. I can enumerate `val` directly, call `tmp.Add`, and return the `IndexOf` result as it is. I am deliberately not going further, such as turning the explicit enumerator into a foreach or restructuring the adjacent-field loop. Those would touch the try/finally disposal and the header logic that the comments describe. My aim is behaviour that is obviously identical.

The cases to keep in mind are unchanged. A null user list still skips serialization. The read loop still calls `Read` with null so each element is a new User, and it still stops when `TryReadFieldHeader(fieldNumber)` fails. An unknown type still yields -1 from `GetKeyImpl`, which the doc comment relies on, and key order still matches the switch cases. Nothing outside this file depends on the removed locals. A round-trip test should pin this down: a Chat with several users, one with an empty list, and one with a null list. It should also cover interleaved field-1 entries and the `GetKeyImpl` result for both a known and an unknown type.